Apply in the DbInitializer action wrapper silently swallows every exception, whether it comes from starting the Task (for example one already running) or from awaiting it. Database initialization failures vanish unnoticed. Callers of Apply should see these failures instead.

Right now Apply starts and awaits the Action Task inside a try block whose catch of System.Exception is empty. Any failure, including the exception Start throws on a Task that is already running, is discarded, and Apply completes as if nothing went wrong. The doc comments on Action and Apply even promise this. That hides broken initialization steps, which is the opposite of what a DB initializer should do. A null Action still does nothing, since that check is separate.

I could delete the try/catch entirely, but a bare rethrow inside the existing catch keeps the structure and leaves an obvious place for logging later. Using plain throw preserves the original stack trace. The XML comments must be updated to say exceptions propagate. Callers that relied on the swallowing probably need a look. Tests should cover three cases: a faulting Task makes Apply throw, an already-started Task makes Apply throw, and a null Action still completes quietly.